The loop that prints each answer option into the question preview uses a loop variable called cautralime. The name means nothing, and the same kind of unclear name turns up elsewhere in the project. It should be renamed to something readable, such as "cautraloi" ("answer"), so the code is easier to follow. The preview must render exactly as it does now.

The preview loop iterates over dscauTraLoi. For each option it appends a newline and the option's KyHieu in blue with myFont. It then copies the normalized RTF of LoiDan to the clipboard and pastes it after that label. When KyHieu matches dapandung, the highest-scoring option, it highlights the whole span starting from pos1. All of this refers to the option through the loop variable cautralime, which reads as noise beside the Vietnamese names around it. I am renaming it to cautraloi, which fits dscauTraLoi. Other files are getting the same cleanup: hasChoAm becomes daCham, isDiaf becomes daMo, phuongou becomes phuongAn, reang becomes accessRows, and loMTextbox becomes mauNhat.

The variable is local to the foreach, so the rename touches only the header and its three uses: KyHieu in the label, LoiDan for the clipboard, and KyHieu in the comparison with dapandung. Nothing outside the loop depends on the name, and behaviour stays the same, including the case where dapandung is null because there are no options and the loop never runs. I am not changing logic or formatting. A rebuild and a quick look at a question preview should show the same blue labels, pasted content and correct-answer highlight as before.